The edit form's view model is disposed only when ShowDialog returns normally; if showing the dialog throws, it is left undisposed. The form also holds it in a field after it has closed. A sibling form has the same cleanup pattern. I want the view model released every time the dialog ends, including when showing it fails, and a null view model handled as before.

Today Execute stores the result of CreateEditViewModel in the private field _editViewModel, wires ExecutionFinished and CloseRequested, and then, inside using (this), calls ShowDialog and only afterwards disposes the view model if it is non-null. If ShowDialog throws, the form is disposed by the using block but the view model is skipped. The field adds nothing: it is private and used only within Execute, so a local is enough and does not keep the view model reachable from the form.

I'll replace the field with a local and nest using (viewModel) inside using (this) around ShowDialog. C# using accepts a null reference and simply skips Dispose, so the null case still works without a guard. The order stays as before: the view model is disposed first, then the form. This depends on IAbstractEditViewModel<T> being IDisposable. Dispose was already being called on it, but I should confirm the interface itself declares IDisposable. The other form with the same pattern gets the same rewrite. A test should check that Dispose runs when ShowDialog throws and that a null view model causes no exception.